In multiplayer battle loading, the loading bar's automatic part is supposed to creep toward LOADING_PERCENT_LOADING_DATA_AUTO and stop there. Instead it jumps straight to that value and keeps growing without limit. This pushes the displayed progress past its intended range, so the bar no longer reflects real loading.

In the branch that advances autoLoadingPercent by 0.02 each frame, the code then applies Mathf.Max against LOADING_PERCENT_LOADING_DATA_AUTO. That makes the constant a floor, not a ceiling. The first frame snaps the value up to the constant, and later frames keep adding with nothing to stop them. The existing comment even admits this floor behaviour. The mapping that follows spreads the manager's 0..100 progress over the gap between this base and 99. It assumes the base stays at or below the constant, so a base that keeps growing can overshoot the intended range.

The fix is to use Mathf.Min so the constant caps the value, and to reword the comment to match. I am not removing the clamp altogether, because the base still needs a limit. The solo battle scene has the same Max-for-Min mistake with LOADING_PERCENT_AUTO, so it gets the same correction. A test should check three things: the base rises in 0.02 steps from below the constant, it stops exactly at the constant, and the final displayed value stays within the intended range.